In the business-rules class for medicine dosage forms, the local variables that hold data-access objects are all named `entity`, and the second DAO in the save routine is named `purEntity`. These names suggest a data row or entity, not the object that reads and writes the tables. That is especially confusing next to parameters such as `entityData`, which really are entity data. Please rename these locals so each one says what it holds, and keep the nearby comments in step. Behaviour must not change: same queries, same transactions, same return values.

Every method in this class follows the same pattern. It opens `dataAccess`, sometimes inside a transaction, creates a `LeechdomDosAgeDAO` in a local called `entity`, and calls one method on it. Those methods are `updateEntity`, `deleteEntity`, `FindByPrimaryKey`, `FindAll`, `FindByName`, `FindByNo`, `FindAllDosAge`, `FindDosAgeAll` and `FindSplitByName`. The save routine that assigns DOSAGENO keys also creates a `PurposeDosAgeDAO` named `purEntity`. A comment there says it shares the transaction's connection but that nothing is written through it.

The trouble is the naming alone. `entity` reads like the thing being saved, yet it is the object that does the saving. In `updateEntity(entityData)` and `deleteEntity(entityData)` the local `entity` sits right beside the parameter `entityData`, which makes a quick read misleading. `purEntity` is cryptic on top of that, since "pur" could mean many things. Nothing is broken at runtime, but each reader has to stop and work out which object is which.

In the methods that build only one DAO, I'll name the local `dao`. There is only one data-access object in scope there, so a short name is clear and matches the call pattern. The save routine is different: two DAOs live side by side. Calling either one `dao` would just move the ambiguity, so there I'll use the full type-derived names `leechdomDosAgeDAO` and `purposeDosAgeDAO`. I could use the long form everywhere for uniformity. But that would lengthen every one-line body for no gain, and the short form only causes trouble where two DAOs must be told apart. I'm not touching method names like `updateEntity` on the DAO, because they belong to another class and to its other callers.

The details to watch are all about scope. In each method I need to confirm that `dao` doesn't clash with a parameter, a field or another local. In the save routine I need to check the loop body, whose lines I'm not changing here, for any reference to `entity` or `purEntity`. Those references must be renamed with the declarations, or the build breaks. The comment about the shared connection names `purEntity`, so it has to follow the rename or it will point at a name that no longer exists. The comment before the final `updateEntity` call says that a failure there rolls back the serials drawn earlier. It stays correct, because the call order doesn't move. I also want to keep the existing odd spacing and tab-versus-space indentation as it is, so the change stays limited to identifiers.

Since every renamed identifier is a method-local variable, no other file should need to change. Callers see the same public methods with the same signatures and return types. There are a few methods whose bodies I haven't checked closely, such as the ones between `FindAll` and `FindByName`. I should scan the rest of the class for any remaining `entity` locals, so the convention ends up consistent and doesn't get applied only halfway.

For verification, the key point is that nothing observable changes. The project must compile cleanly, which is the real check that no stale reference survives. Any existing tests around saving dosage forms, DOSAGENO assignment, deletes and the lookup methods should pass as before. A useful test to pin down, if none exists, is that a save which fails inside `updateEntity` still rolls back the keys assigned in the loop. That confirms the transaction flow around the renamed objects is intact.